The signature demo's device-list setup and its two pen-data handlers are harder to read than they need to be. The variable holding the provider count is named as if it were an index, even though it is used as a loop bound and then bumped to account for the vision entry. The coordinate scaling and the pen-up test also carry casts that look meaningful but, as far as I can tell, add nothing. I want this code tidied so readers don't assume a behaviour that isn't there. Device listing, scaling and stroke drawing must work exactly as before.

In the device-list setup, `indx` gets its value from `axGIIEPad1.GetNumProviders()`. It is the upper bound of the loop that reads each provider's class ID. It is incremented when vision is added, and it is tested with `indx > 0` to decide whether to select the first combo entry. It is never an index into anything. The name suggests otherwise, which matters because `g_visIndx` really is an index, the return value of `cmbDeviceList.Items.Add`. Giving the count a name that reads as a count removes that ambiguity. The loop, the increment and the `> 0` test keep exactly the same logic.

The scaling in the vision handler and in the ActiveX event handler casts `picSignature.Width` and `picSignature.Height` to long before multiplying. The existing comment explains this as forcing a long multiply so it can't overflow int. The ranges `g_xMin`, `g_xMax`, `g_yMin` and `g_yMax` are, I believe, declared as long. If so, `xAxis - g_xMin` and `e.abs_x - g_xMin` are already long, and Width times a long is promoted to long anyway. The cast is then redundant, and keeping it suggests it is the thing preventing overflow. I still need to confirm those field declarations before dropping it. If any of them turned out to be int, removing the cast would reintroduce the overflow risk.

I am not adding any protection for the divide-by-zero case. The comment stays honest about it: equal max and min still throws. I will reword the comment so it credits the long ranges for the wide multiply rather than the cast.

The pen-up check currently compares `0 != (int)pressure`. Removing the cast is harmless only if `pressure` is an integer type. If it were floating point, a small nonzero pressure would count as pen-down without the cast but as pen-up with it. So I need to check the parameter type of the vision handler's signature-data callback. I expect it to be integral, in which case the comparison behaves the same and the cast is just noise.

Nothing outside this file should need to change, since everything touched is local or a private field. A test should pin down the scaling results: with a 0..2000 range and a width of 200, a raw x of 1500 must still map to 150. A raw value near the top of a large range must still scale without wrapping negative, which confirms the multiply still happens in long. Zero pressure must still end a stroke and start a new one on the next touch. When vision is the only provider, the first combo entry must still be selected.